PARAMETER values in ArcShape projection definitions are parsed and written using the machine's current culture. On systems that use a comma as the decimal separator, numbers are misread and output is malformed. Parsing and formatting should behave the same on every locale.

Today the parameter class reads its numeric value with Convert.ToDouble(parameters[1]) and writes it back in ToString with string.Format("PARAMETER[\"{0}\",{1}]", ...). Both calls use the thread's current culture. The text of a projection definition always uses a dot as the decimal separator, so under a culture such as German or French a value like "0.9996" is misparsed, or throws FormatException into the existing catch. Formatting is also affected: it emits "0,9996", and because commas already separate fields in the PARAMETER syntax, the output becomes ambiguous and cannot be read back.

The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer this over changing the thread culture globally, because it keeps the fix local and leaves the host application's culture alone. Other ArcShape classes that parse or print numbers probably have the same problem and still need a look. A test should set a comma-decimal culture, parse a PARAMETER with a fractional value, check the exact double, and confirm that ToString round-trips with a dot.